The limit table shows throttle-position limits such as FuelCutTPS as raw bytes (0..255), while the setup pages show those settings as percent. Limits for TPS settings should appear in percent so that they match the values users edit. The limit test should cover this too.

The conversion from raw limit pairs to display units today handles RPM, tenths, hundredths (FuelCutVacuum), timing offsets (raw - 30) and injector trim (raw/2). Everything else falls through as the raw byte. So a FuelCutTPS pair of 0..255 comes out as 0..255. The setting itself is a percent, so the limit reads wrong next to the value it bounds. I add a PercentLimits group for the TPS-style settings: FuelCutTPS, IdleActiveTPS, the VTech and VVTI TPS fields, and AntiLagTPSCutOff. These are converted as Math.Round(raw / 2.55).

I follow the existing name-list pattern rather than matching on a "TPS" suffix. AntiLagTPSCutOff would not fit such a suffix, and an explicit list keeps the choice deliberate. Rounding gives whole percentages. The 255/255 "not applicable" case needs a look, because 255/2.55 would become 100. The callers probably test for 255, so that pair should still be left as 255/255. I also update the header comment. The test gets a FuelCutTPS pair at offset 107 with raw 0..255 and asserts 0..100.